When a condition leaves every approval-status or match-type box unchecked, the approval status or match type arrives as zero. Today that filters out every keyword and ad, so an import or edit leaves them untouched. An empty selection should mean no filter, the same as selecting every option.

CreateApprovalStatusCriterion and CreateMatchTypeCriterion return no filter only when HasFlag reports that every flag is set. Any other value builds a criterion that matches rows sharing at least one bit with the selection. A value of zero shares no bit with any row, so the criterion probably matches nothing. The effect is that a condition which never touches those boxes quietly excludes all keywords and ads. I'm not adding a separate branch or changing how the criterion is built. I'm treating zero the same as the full set in the existing early check, because "nothing chosen" and "everything chosen" should both mean "don't restrict". The existing comment gets updated to say so.

The tests need to pin down that the keyword and ad rows from the file are actually counted. The KEYWORD_CNT and AD_CNT totals should each be 1, even though the account itself ends up unchanged.